The workflow server refers to the unit-or-function selector by many different member names: Su, Subjekt, Uzel, Vlastnik, SpravniJednotka, Scr, Funkce, Gin. They all mean one of two things, an organisational unit or a function. This is confusing and easy to get wrong. I want every list query to use one consistent pair of names, resolved without ambiguity, and to keep filtering exactly as it does today.

In this list query the `pocet` column is built from a subquery on `vas.wflstop`, and `_typIxs` decides which column is compared to the bound parameter. When it equals `IxsType.Su`, the subquery uses `wflstop.ixs_fun_akt`. Otherwise it uses `wflstop.ixs_su_akt`. The other server files branch on the same idea but under different member names. Some treat `Subjekt`, `Uzel`, `Vlastnik` or `SpravniJednotka` as the unit case, and one redistribution file uses `Scr` and `Gin`. This spread of names is the problem. I am collapsing them to `IxsSu` and `IxsFun` and adding a `using IxsType = Telvovio.Wfl.Interface.IxsType` alias in each file. Another imported namespace probably also has an `IxsType`, and the alias pins the reference to the right one without fully qualifying every comparison.

Here I swap `Su` for `IxsSu` and add the `IxsType` alias. The SQL text and the parameter order stay the same. The unit case choosing `ixs_fun_akt` looks inverted next to the other files, so it is worth a separate look. The remaining `IxsType` users in files I am not touching here still need updating, or the build breaks. A test should pin down which subquery is produced for `IxsSu` and which for any other value.